Search strings that combine bracketed groups are parsed wrongly. Input such as "({a} eq {b}) and ({c} eq {d})" has its first "(" and last ")" stripped as if they wrapped the whole text, which leaves "{a} eq {b}) and ({c} eq {d}". Grouping also treats everything from the first opening bracket to the last closing bracket as one group. Outer brackets should be removed only when they really enclose the whole expression, and each group should end at its own matching bracket.

Today ANY_GROUPING is the greedy pattern `\(.*\)`, so "(a) and (b)" matches as a single group from the first "(" to the last ")". The top-level split then cannot find the "and" between the two groups. Separately, the parser counts leading "(" and trailing ")" and strips the smaller count from each end. It never checks whether those brackets pair with each other. That works for "((a) and (b))" but breaks any text that starts with one group and ends with another.

For the grouping I'll use a .NET balancing-group pattern, which matches an opening bracket up to its own matching closing bracket. A lazy `.*?` is not enough, because it stops at the first ")" and cuts nested groups short. For the stripping I'll keep the existing min of the two counts as an upper bound. A small helper, CountEnclosingBrackets, then lowers it. For each candidate layer i, it walks from position i to the mirrored end position, tracking depth. If depth returns to 0 before that end, layer i does not wrap the whole text, so only i layers are stripped. If no layer fails, the full bound stands. So "(({a} eq {b}) and ({c} eq {d}))" loses one pair, "({a} eq {b}) and ({c} eq {d})" loses none, and "(({a} eq {b})" still loses one from each side. This assumes the counted brackets sit at the very start and end. If BEGINNING_BRACKETS_REGEX allows whitespace, that needs a look. I'll update the comment above the stripping to match the new behaviour.

The sibling search parsers in the connector projects carry the same greedy grouping and the same stripping, so they need the same correction. Tests should cover those three inputs, a nested group inside an and/or, and a plain single statement.